The level model builds every piece of level content itself: the backdrop, bounds polygons, decor, bonuses, traffic lights with their stop lines, and park-place markers, all through private helpers. The project already has a group of classes meant for these kinds of level objects, but they are empty shells with stale imports and comments saying nothing can use them. I want the construction of each kind of object to live with its matching class, with the model keeping only its own bookkeeping. Levels must build and behave exactly as they do now.

Today the level model's constructor calls `_CreateBackdrop`, then `_CreatePolygonBody` for every bounds polygon, then dispatches each entity to `_CreateBonus`, `_CreateDecor`, `_CreateTrafficLight` or the park-place code. Those helpers load object data from `GCSContentLoader.ObjectsData`, create a bunch, attach a static body and fixture, and add a sprite. Some also record results in the model's collections: `_boundsBodies`, `_bonusBodies`, `Bonuses`, `Coins`, `TrafficLights` and `_stopLines`. Meanwhile `BackdropClass`, `BonusClass`, `DecorClass`, `BoundsClass` and `TrafficLightClass` in `ParkingMania.Class` have only a private constructor, a pile of unused usings, and comments saying they hold nothing. The model mixes "how to build an object" with "what the level tracks", and the classes named for those objects do nothing.

I'll give each class a static `Create` that holds the building code, and leave the tracking in the model. Each factory returns what the model needs to record. `DecorClass.Create` and `BoundsClass.Create` return the `Body`, `BonusClass.Create` returns the `Bunch`, and `TrafficLightClass.Create` returns the `TrafficLight` part. `BackdropClass.Create` returns nothing, because the backdrop is not tracked. I considered letting the factories write into the model's dictionaries directly. That would tie them back to the model's private state, so I won't. The private constructors already make static factories the natural shape. The polygon sprite helper moves next to the polygon body helper as `BoundsClass.CreateSprite`, since park places and stop lines both use it. The shared image helper becomes a public `DecorClass.ObjectImage` that the bonus and traffic-light factories reuse. The factories take the `Space` as a parameter, but image loading stays the static `Space.LoadImage` call the old code used.

Two call sites in the model change shape. `_bonusBodies` used to be keyed by the local `body`. Now it takes `bunch.Component<Physics>().Body`. I still need to check that `AddBody` registers a `Physics` component whose `Body` is the same body that gets the sensor fixture. Otherwise collecting coins breaks silently. Similarly, `TrafficLights.Add` now takes `light.Bunch`, which assumes the `TrafficLight` part exposes the bunch it was constructed with. That needs a look too.

Behaviour has to carry over exactly. If `entity.Scale` is 0 or negative, the scale falls back to 1. A decor's rotation is applied to both its body and its sprite, while a bonus gets rotation 0 and a circular sensor sized by the larger image side. A traffic light starts in the state chosen by `AnimationType != 0`. An empty `BackdropTexture` gives a null image, and night levels still get the (90, 90, 140) tint. Construction order stays the same: backdrop, then bounds, then entities, then lights. Coins keyed by `entity.Name ?? ("bonus" + Bonuses.Count)` stay in the model untouched.

Beyond the model, each class file needs its dead usings cleaned out. They need new ones for Farseer, `System.Linq` for the vertex aggregation, and the model and content namespaces. Each class comment should also describe what it now makes. The model needs `using ParkingMania.Class`, and its old private helpers go away entirely.

A test should build a known level and check the results. `_boundsBodies` should hold one body per bounds polygon plus one per decor. Every bonus body in `_bonusBodies` should map back to its bunch and be a sensor. Each stop line should map a sensor body to the right light. Park-place and stop-line sprites should carry their colours, and the backdrop sprite should be tinted only on night levels.